The download request used by the installer's mod downloads has a property for the mod page it falls back to when direct links fail. That property is named after WGMods, but many requests point elsewhere: the ProTanki tweaker page and the release tag pages for the weather mod and the Sense pack. The name misleads anyone reading or adding entries into thinking only WGMods pages are allowed or handled. Rename the property, and the matching optional parameter of the helper that builds requests, to a host-neutral name. Download behaviour must stay exactly the same.

Right now every DownloadRequest carries a nullable string property, WgModsPage, next to LinkHint. The download routine first tries request.Url and then request.MirrorUrl, each through TryWithRetriesAsync. If both fail, UseModPageLookup is true, and both WgModsPage and LinkHint are non-blank, it calls FindLinkOnModPageAsync with that page, the hint, and the extension of FileName. So the field simply means "the page where the current link for this file can be scraped". Nothing in that path cares about the host.

The name is wrong for the data it actually holds. The ProTanki tweaker request sets it to a protanki.eu URL. The dynamic weather requests and the Sense request passed through AddIf use GitHub-style release tag pages. Only the wgmods.net entries match the name. Anyone adding a mod hosted somewhere else could reasonably think the field doesn't fit, or that the lookup only understands WGMods markup. The comment on LinkHint already speaks of "the mod page", and the flag is already called UseModPageLookup. So ModPage is the obvious name: it matches the vocabulary already in this code.

I'm doing a straight rename and no restructuring. One alternative is to add a separate property for non-WGMods pages, but that would split one concept into two fields with identical handling, and every caller would need to choose between them. Another is to leave the property alone and only rename the AddIf parameter. That would leave the object initialisers, which set the property by name, still reading WgModsPage, and it would fix nothing for readers. So the property becomes ModPage and AddIf's optional parameter wgModsPage becomes modPage. The parameter keeps its position and its null default, and every AddIf call in this file passes it positionally. Because of that, those call sites don't change at all.

What has to change is every place that names the member. That covers the object initialisers for the tweaker, the legacy hangar UI, the two weather parts and the three clean camo parts. It also covers the property declaration, AddIf's signature and its initialiser, plus the null-or-whitespace check and the FindLinkOnModPageAsync argument in the fallback path. The class is a nested member of InstallerService, which is partial, so other partial files may touch WgModsPage or call AddIf with a named wgModsPage argument. I still need to search the whole project for both spellings before building. The compiler will flag any leftover property reference. A named-argument caller would also fail to compile rather than silently bind to a different parameter, so I can rely on the build to surface anything I miss.

This rename doesn't touch any edge cases, because conditions and values stay the same. Requests with a null or blank page still skip the lookup. So do requests where UseModPageLookup is false, like cleanCamoSd, which passes false explicitly. Grouped requests such as the tweaker still carry their GroupIds. If DownloadRequest were ever serialised, the property name would be part of the format, so I should probably confirm it isn't written to settings or logs by name. As far as I can tell it's only built in memory for a single install run.

There's no new behaviour to test, but a test of the fallback should pin it down. With Url and MirrorUrl both failing, a request with ModPage and LinkHint set should reach the page lookup. The same request with UseModPageLookup false, or with ModPage empty, should not. If the lookup is easy to stub, one more useful check is that a request built through AddIf with a positional page argument ends up with ModPage set to that value.